Deleting a client from the tree does not work properly. The client's sessions and scripts should each be deleted in turn, and the client node should go once it is empty. Today the operation fails partway or leaves children behind, so a client cannot be removed cleanly.

There are two faults. First, when the selected node is a client, the delete handler reads the client id from the node's DataRow under the column "CLIENT_ID". The row's column is "CLIENTID", so that lookup probably fails before anything gets deleted. Second, deleteClient walks clientNode.Nodes and each group's Nodes with foreach, selecting each child and calling deleteNode. Deleting a node removes it from its collection, and an emptied group goes from the client's collection too. Changing a collection while enumerating it skips items or throws.

I'll enumerate copies instead, using new ArrayList over each Nodes collection, rather than looping by index backwards. A copy keeps the existing select-then-delete flow unchanged, even when a group disappears partway through. A test should build a separate client with two sessions and a script, so other tests keep their data. It should delete the client's node and check that every session and script is gone.